The walls attached to a point are sorted around it by angle, but walls less than a degree apart count as equal, and a wall without a far endpoint breaks the ordering. The ordering around a corner needs to be consistent and exact, so walls connected at a corner come out in a dependable order.

Right now the sort comparer takes each wall's far endpoint through GetOtherPoint and computes a signed angle from Vector3.forward around Vector3.up. It returns the difference cast to int, so any two walls less than a degree apart compare equal, and the truncation makes the ordering non-transitive (A ties with B, B ties with C, yet A comes before C). If either far endpoint is null, it returns Int32.MaxValue no matter which argument is null. That means compare(a,b) and compare(b,a) both say "greater", which breaks the comparer contract and can make the sort's result unpredictable.

I'll replace the angle part with angle2.CompareTo(angle1). That keeps the descending order and uses the full float precision. For the null case I'll compare the two booleans (otherPoint1 == null) against (otherPoint2 == null). That is antisymmetric: walls with no far point sort after valid ones, and two such walls tie. A test should check that two walls about half a degree apart come out in a fixed order, and that a null-endpoint wall lands at the end whichever argument position it's in.